When a script assigns a variable through `input` or `copyvariable`, and that variable has a `triggervariable` watch on it, the watch should not fire. The script should carry on normally, with the new value in place and no player exception.

I don't yet know how `input` and `copyvariable` store their values. They may go through the same assignment path as `variable`, which checks for triggers and jumps to the bookmark. If so, typing into an input box or copying a value would suddenly send the script elsewhere. It may also raise an exception when a trigger is attached. I need to check that path. The fix is to have both commands write the value directly and skip trigger handling, rather than adding special cases to the trigger logic. Ordinary `variable` assignments should still fire triggers, and the existing global-trigger tests guard that.

The test puts triggers on two variables. It runs `copyvariable tc ti`, which copies ti's initial "x" into tc, because the destination comes first. Then the user types "Bob" into an input bound to ti. The test asserts that the text reads ti=[Bobx], so the "fired" bookmark never ran, and that StandIn.Player.Exceptions stays at zero.